The test scene builder currently performs startup steps itself: initialising the store, adjusting the data tables, refreshing item drop sources, and building the research manager. The game does these on its own when it starts and loads a save. Tests should exercise the game's own start path, so a relaunch or save reload behaves as it does in play.

Today Scene.Build does four things by hand. It calls SoomlaStore.Initialize with the store assets. After waking GameData it calls GameData.AdjustData, Language.ItemCsvSourceDropFresh and creates a fresh ResearchManager, then updates it. This masks whether the game does these steps itself. A test of research bonuses, for example, passes only because it calls Scene.Build again, not because loading a save rebuilds research. I'm moving each step to where the game owns it. AdjustData goes into GameData's load, right after the data is read and before RefreshLanguege. Store initialisation goes into GameData.Start. The research manager is built where UserData takes its instance, so it reflects the loaded research data.

Then Scene.Build drops all four. The drop-source refresh probably happens inside AdjustData or the language refresh, and that still needs a look. Tests should check that a fresh start has drop dungeon ids on items, that saved research yields properties for a job, and that the store lists its purchasable items. The shop test should relaunch after saving instead of rebuilding the scene.